This file in the VALVAFEN.Room namespace won't compile in the slimmed-down solution. It still imports namespaces from assemblies the project no longer references (GMVCAD, GMVACService, GMVACUI, GMVACModel, GarsaLin.UCProjectExplorer, VALVAFENSelector). The file should build against only the namespaces that still exist, with its behaviour unchanged.

The file's using block pulls in GMVCAD, GMVCAD.Common, GMVACService, GMVACUI, GMVACModel, GarsaLin.UCProjectExplorer and VALVAFENSelector. These namespaces probably live in assemblies that are no longer part of the build, so each directive is an unresolved namespace error before any type lookup happens. I plan to remove those seven directives and keep GarsaLin, GarsaLin.Common, VALVAFEN, VALVAFEN.Comm, VALVAFEN.Room and the System imports. The body of the file stays as it is.

The risk is that some type used in the body was only reachable through one of the dropped namespaces. Other files are getting matching cleanups, and enums such as FlowPart and UnitCode now sit in GarsaLin.Common. The ObjectExtensions helpers are now in System. So most of the lookups probably still resolve, but any name that stays unresolved needs a look rather than a restored import. There is no runtime behaviour to test. The check that matters is that the project compiles with no missing-type errors in this file.